Code that builds on the vim connection needs more than the service interfaces give it today. There is no way to get the connection's underlying vim binding client. The account-side service cannot read a vCenter server's advanced settings by key. The inventory and storage service interfaces are each locked into a single declaration. Without these, the related-object resolution and other callers cannot be written against the interop layer. The interfaces need to expose these.

Right now the connectivity service interface gives the current user session and the login overloads, but nothing that hands out the binding-level client. The service that lists VI accounts by name or by domain and ids has no way to read server settings. InventoryService and StorageService are plain interfaces, each declared once. The new related-object code wants to add id-based lookups to these two interfaces: hosts, VMs, clusters, datacenters, folders and resource pools on the inventory side, and datastores and datastore clusters on the storage side. Adding them in a separate declaration is cleaner than piling them into this central file, so I make both interfaces partial. The implementing classes probably need the same treatment. InventoryServiceImpl already becomes partial.

I add a ViNetClient property typed as EvteTo.Vim.VimClient to the connectivity interface. I also add GetAdvancedSetting(VIServerInterop server, string[] names), which returns AdvancedSettingInterop[]. Its implementation reads each key through the connectivity service's GetSetting and wraps it in an AdvancedSettingImpl. The server argument is not consulted; the client of the service is what gets queried. A key that is not exactly one setting throws. A test should check that each returned item keeps the key it was asked for, with the value that came back for it. It should also check that an unknown key raises instead of being skipped. Every implementer of the connectivity interface still needs a look to make sure it supplies ViNetClient.